The static Create helpers for ListViewItem all follow one clumsy pattern. Each declares a result local set to default, assigns Self to it later, and then leaves a stray blank line after the return. The same noise appears in the sibling helpers for ListViewSubItem and the DataGridTextBoxColumn format accessors. The code is harder to read than it needs to be, and the layout is uneven. I want each method to declare its result where the value is known, with the dead initialisation and trailing blank lines gone. Behaviour must stay the same.

Each Create overload in ListViewItemHelper starts with ListViewItem result = default(ListViewItem). That default is never read, because result is always overwritten with Self just before the return. The overloads differ in their setup. One sets Text. Some set ImageIndex and clear SubItems. Several loop over an array to add subitems, and that loop is guarded by items != null. The default assignment is dead in every one of them, and each method also ends with an empty line before the closing brace.

The minimal fix is to drop the early declaration and declare result at the point where it receives Self. I could return Self directly, but I'm keeping the result local because the rest of these helpers use that shape. The matching edits in the ListViewSubItem helper and the DataGridTextBoxColumn helper keep it too. In GetFormatInfo and GetFormat the declaration and the call merge into one line. The two getters that only return a default or an empty string keep their initialisers, because that value is what they return.

There are no edge cases here. The null guard on items stays, and so does the order of ImageIndex, SubItems.Clear and the loop. foreColor, backColor and font in the last ListViewItem overload, like foreColor, backColor and font in the ListViewSubItem overload, stay unused, as they are today. Any existing tests should pass unchanged. If I add one, it should check that every overload returns the same instance it was given. It should also check that SubItems holds the expected entries when items is null and when it is not.